The purlin placement code in SetPurlins is hard to follow because its variable names contradict what they hold. The level called topZ is used for the bottom elevation and bottomZ for the top, so the code looks like it swaps them when it does not. The edge purlin line collection has an opaque name, and the generic dimension lookup helper names its result as if it were always a purlin width. I want names that say what each value is, with purlin placement left exactly as it is.

In SetPurlins, _Levels.Item2 goes into topZ and _Levels.Item1 into bottomZ. Then topZvalue is converted from bottomZ's elevation and bottomZvalue from topZ's. So topZvalue really comes from Item1 and bottomZvalue from Item2. The numbers are probably right, but every reader stops and suspects a swap. I'll name Item1 apexLevel and Item2 kneeLevel, because Item1 feeds the top value and Item2 the bottom. Then topZvalue comes from apexLevel and bottomZvalue from kneeLevel, and the code reads straight. I could instead rename topZvalue and bottomZvalue, but they are probably used further down in the method, and their meaning as top and bottom is already right. Only the level variables are misleading, so only they change. Swapping which tuple item each one reads would change behaviour, and that is out of scope.

Two smaller names get the same treatment. The list of Edge purlin lines built from output.Values is called ce. I'll call it edgePurlinLines, and its one later use, the CreateFamilyInstances call with EdgePurlin, has to follow. In GetDimensionInmm the local widthPurlin holds whatever parameter DimensionToLookUp names, so it becomes dimension. The null check that returns 0 and the ConvertToMM conversion stay as they are.

These are local renames only. The signatures, the order of the tuple items and the arguments to CreateFamilyInstances, including the negated PurlinEndGap_Lap offsets, all stay the same. Before finishing, I'll check the rest of SetPurlins for any leftover use of topZ, bottomZ or ce so the build stays clean. A regression test should give _Levels two distinct elevations and check that topZvalue still comes from Item1 and bottomZvalue from Item2. It should also check that edge purlins are still placed with the same end gaps.